ProofRequirement only offers the misspelled "Manadatory", and the detail-level enum only has the ShiftTotalsOnly/ShiftDetail/LoadDetail/JobDetail names. Callers need a correctly spelled Mandatory and the Time, Distance, Manifest, Allocation and Day names, without breaking existing code or stored values.

Today ProofRequirement spells its zero member "Manadatory". The detail enum exposes ShiftTotalsOnly = 0, ShiftDetail = 1, LoadDetail = 2 and JobDetail = 3. Renaming any of these would break every caller and any persisted or serialized name. So I add aliases that point at the existing members: Mandatory equals Manadatory, and Time, Distance, Manifest, Allocation and Day map onto the existing values. Day and Time both resolve to ShiftTotalsOnly. The numeric values stay the same, and old names still compile and parse.

The catch is that several names now share a value. Enum.ToString, Enum.GetName and any name-based serialization are probably unpredictable about which name they return for 0, 1, 2 or 3. Anything that round-trips names still needs a look. A test should pin the numeric equality of each alias and check that both old and new names parse to the same value. Alongside this, the driver view models get explicit aliases for Drivers.Manifest, probably to settle ambiguity with another Manifest type.